The test helper that reads a controller's JSON result only handles a top-level object. Some map actions, such as the location suggestions, answer a JSON array, so tests cannot inspect them. The helper should read back whatever shape the result has, array or object.

Right now Json serializes the JsonResult's Data with JavaScriptSerializer and deserializes it as Dictionary<string, object>. That works while every action answers an object. The new map tests, though, call actions that answer lists, like getListSuggestSysLocation, getListSuggestMyLocation, getListTypeLocation and probably LoadMakerWithRangeAndFilter, and those fail to deserialize as a dictionary. Instead I'll use DeserializeObject, which returns objects as dictionaries and arrays as object[], and make the return type dynamic. Callers that index by key, such as found["NameLocation"], keep working. Callers that get an array cast to object[].

Values are still whatever the serializer produces. A coordinate written as 10.5 should come back as a decimal, so the test compares it against 10.5m. The System.Collections.Generic using can go once nothing in this file needs it. The existing tests that use Json probably still compile through dynamic, but they need a look.